Two recovery paths in the downloader screen go wrong. When unpacking finds a package whose content check fails and asks for it again, the package on disk should end up as the server's full, correct file, not the bad bytes. A course picture whose name includes a folder, such as "pics\p11.png", should be fetched to the place the screen later looks for it, so the picture appears.

In getImgSrc, picName is built with Substring(LastIndexOf("\\")), which keeps the leading backslash. For "pics\p11.png" that gives "\p11.png". That fragment is joined into the picture URL, and SavePhotoFromUrl writes to videoDataPath plus that fragment. So the file lands outside the "pics" folder that the name points to, while the screen probably looks under videoDataPath plus the full Course.Pic. I will take the name after the last backslash (LastIndexOf plus one) for the URL. With no backslash, LastIndexOf returns -1, so the full name is still used. The save path will use the full Course.Pic so the file lands where it is looked for. The .jpg variant still comes from picName. I still need to check whether SavePhotoFromUrl creates a missing "pics" subfolder.

For the failed check, ErrorFileReLoadAgain must fetch the package from the start. My test zeroes the file at its full length, so anything that trusts the existing size or segment positions would wrongly see the file as finished. The tests should pin down that, after ErrorFileReLoadAgain, the file's bytes match the served package, polled with a timeout and tolerating IOException while the file is still being written. They should also pin down that getImgSrc returns a path that exists for a folder-qualified name, with cleanup of that file and of the .jpg beside it.